When a DTD defines an element whose content model refers back to itself, or a loop of elements that contain each other, and none of them carries an ID, asking whether that element is or contains an ID element never returns. The search recurses until the stack overflows and the application crashes. Loading a package with such a DTD should work instead: the check should return false, and child elements should still load on demand.

Today IsIDElementOrHasAnyChildIDElements returns true at once if isIDElement is set. Otherwise it loops over ipc257xStandardDTDChildElements and calls itself on each child's IPC257xStandardDTDElement. Nothing records which elements have already been visited. A content model like BillOfMaterialItem containing BillOfMaterialItem* therefore recurses forever when no ID element is reached, and the existing doc comment already admits this. I could cache a computed result on each DTD element. But a cache filled in the middle of a cycle would hold partial answers and can be wrong. A visited set passed through one search is simpler and always correct.

I add an optional HashSet parameter that defaults to null, so existing callers compile unchanged. The ID check stays first, so an ID element returns true even if it was seen before. After that I create the set if it is null, and if Add reports the element already present, I return false. That branch only means "nothing new here"; another path may still find an ID. The recursive call passes the same set, and the comment changes to describe this behaviour. A test should build a self-recursive BillOfMaterialItem, assert that the search returns false, and assert that ChildElementsLoaded stays false.